The wireless tooling under SelvoNix still builds against the old JALBEBEX* libraries (JALBEBEXDeviceBase, JALBEBEXConfigBase, JALBEBEXCommon and related assemblies), and it takes its reply codes from JALBEBEXConfig.CommandCode or JalbebexCommand. Those libraries are being replaced by the EDG* equivalents. The auto-channel module and its sibling tools (signal monitor, air peek and the others) need to compile and run against the EDG libraries. They must wait on the same protocol replies as today, so that channel-factor queries, scans and Wi-Fi resets keep working after the move.

This file is the WLanAutoChannel logic. It imports JALBEBEXDeviceBase, JALBEBEXConfigBase and JALBEBEXCommon. It uses JALBEBEXConfig.CommandCode in three places. The first picks the channel-factor command code: GETWLANCHANNELFACTOR for BAND_2G and EX_GETWLANCHANNELFACTOR otherwise. The second waits on GETWLANSCAN for each AP's scan table. The third waits on SETWLANWIFIUP while resetting Wi-Fi before the cancel path sleeps. Once the JALBEBEX assemblies are swapped for the EDG ones, those namespaces and the CommandCode enum no longer resolve.

Renaming the using directives to EDGDeviceBase, EDGConfigBase and EDGCommon is mechanical. The command codes are the real decision. I could look for an EDGConfig.CommandCode twin, but the sibling files are moving to one place: both the JALBEBEXConfig.CommandCode callers and the JalbebexCommand callers in the air peek code now go through EDGCommon.AdvWirelessProtocol. I do the same here, fully qualified, so every WaitForReply call reads the same way. The band-based ternary and the UInt16/ushort casts stay as they are. Only the enum source changes.

The main risk is numeric. The EDGCommon.AdvWirelessProtocol members need to carry the same values as the old CommandCode members, or WaitForReply will wait on the wrong reply code and time out. I still need to check this for GETWLANCHANNELFACTOR, EX_GETWLANCHANNELFACTOR, GETWLANSCAN and SETWLANWIFIUP. The rest of the project also has to move together: the signal monitor, air peek, backup configuration and UI files need the same using changes and enum source, and the project references have to point at the EDG assemblies. A test should run an auto-channel pass on both 2G and 5G and confirm that the channel-factor and scan replies are matched. It should also cancel a run and confirm that the SETWLANWIFIUP replies arrive before the cancel exception.